The forgot-password page claims success ("新的密码已发送到您的邮箱，请查收。") but does nothing behind the message. The member's password is not changed and no mail is sent. The page also never checks that the email entered belongs to the username given, so any registered address is accepted for any account. We want three things. The email must match the member who registered it, or the page shows "注册时的邮箱不正确。" and leaves the account untouched. A matching request must store a fresh password and mail it to that member. After that, the new password works and the old one stops working.

While in the public-site tests, also cover two more things. The job application form should have 男 selected by default, and the application view should show it. The section intro page should render its picture.

Right now the forget page checks that the username and email are not empty and that the user exists. It then calls Logins.CreateAuthStr(6, false), sets the URL to index.aspx and adds the success line. The generated newPsw is never used. The password column in fnt_users keeps its old value and no mail goes out. The existing F12 test only asserts the messages the page returns, so it passes against a page that does nothing.

The fix belongs in the page, after the existing checks. I'll resolve the account from the email with Users.FindUserEmail and load it with Users.GetUserInfo. If that returns null, or the Username differs from the posted username, the page sets the URL back to forget.aspx, adds "注册时的邮箱不正确。" and returns. The username comparison ignores case, because members may type their name in a different case than it is stored. I could instead fetch the user by name and compare the stored email. Going from the email keeps the existing lookup helper in use and rejects an address registered to someone else directly. Only when the pair matches do I call Users.UpdateUserPassword with the uid and the generated password, then SendEmail with username, email and the password. The page needs Focus.Entity for UserInfo.

The order matters for one edge case. The mismatch check must run before anything is written. Otherwise someone could reset another member's password just by knowing their username. So the test should post zhao together with zhang's address. It should then read zhao's password from the database and confirm it still equals the MD5 of zhao123.

Testing real mail needs an SMTP listener. I'll take a SmtpServer class fixture next to PublicSiteFixture. Inside a scoped site.Setting I'll point email.config's Smtp at 127.0.0.1 and its port. Scoping keeps the override from leaking into other tests. I need a member that no other test touches, so the fixture gains zhao with zhao123 and zhao@localhost; its summary comment should list zhao as the forgot-password user. Using zhang would break tests that log in as zhang123.

The test should pin down five things. The rejected post gives the error and leaves the hash unchanged. The matching post gives the success message. The listener sees a complete message addressed to zhao@localhost and nothing to zhang@localhost. The body is base64; I'll decode it as UTF-8 and pull the password after "新密码是：". Logging in as zhao with that password must succeed, and logging in with zhao123 must return "用户名或密码错误". That last check proves the stored value really changed and is not just a message. The regex over the raw SMTP output depends on how SendEmail encodes the body. It is probably base64 followed by the listener's END MESSAGE marker, and I'll confirm that against the sender.

Two smaller gaps get covered in the same file. For the job application, I'll check that jobaccept.aspx renders the sex radio with value 1 checked and labelled 男. I'll also check that jobacceptview shows a 性别 cell with 男, so the submitted value survives the round trip. For the section intro, the fixture row for sortid 7 now gets an img of about/intro.jpg. The test asserts that instrview renders an img tag with src upload/about/intro.jpg. The template may still need work for either of these to pass; I need to look.